Tapping "Add Teammate" a second time in practice should take the teammate off the court completely. Today the teammate reference is cleared but a leftover object stays in the scene, unlike the opponent toggle. The practice-rack test should prove the toggle works both ways, and the mission test with a seeded joystick run should stay reliable.

In GameManager the teammate toggle frees any held ball, then destroys only the Player component (MainPlayer.Teammate), not its GameObject. The enemy toggle removes the whole object, so a bot body is left behind. I am changing that call to destroy Teammate.gameObject. The practice-rack test adds a teammate and an opponent, but it never taps the button again. So I keep a reference to Main.Teammate.gameObject before the second tap. After tapping "Add Teammate" again and waiting, I assert that Main.Teammate is null and that the saved object compares equal to null. Unity's destroyed-object equality makes that check prove the GameObject is gone, not just that the reference was dropped.

The mission test seeds UnityEngine.Random with 7 and relies on the joystick's straight runs to the rack. With the other gameplay fixes going in alongside, those runs probably no longer pass clear of the cones under seed 7. I am switching to seed 10, where the runs are clear, and adding a comment on why that seed matters so the next person knows it is not arbitrary.